The simulated calibration class still refers to the old SignalType members, Audio and VAD, in the IsCalibrated default argument, in GetCalibratedFrequencies and in the comments. The enum now uses Tone and Narrowband instead. The simulated hardware should use these names so it builds against the current enum and keeps reporting its configured frequencies for the same two signal kinds as before.

At present, IsCalibrated defaults its signal parameter to SignalType.Audio and always returns true. GetCalibratedFrequencies first maps the signal through ToCalibrationSignal(). If the result is Audio or VAD, it returns the internal m_frequencies list, which can be null when the parameterless constructor was used. Every other signal gets a one-element list holding 0. The enum members behind those names are now Tone and Narrowband. A related file is also moving from Cores.Core.Aud to Cores.AudCore and switching to BaseAudiometer.

I am treating this as a straight rename, not a rethink of the branch logic. Tone takes Audio's place and Narrowband takes VAD's place, both in the comparison and in the default argument. The comments on m_frequencies and in GetCalibratedFrequencies change to the new names so they don't go stale. The null-return and shared-list caveats stay as they are. A test should check three things: that Tone and Narrowband, including signals that ToCalibrationSignal() normalises to them, return the configured list (or null with the parameterless constructor); that any other signal returns a single 0; and that IsCalibrated with no signal argument still returns true.